The legacy scene builder has its own beam-projectile prefab builder. It is a near copy of the projectile prefab builder in Scenes, differing only in the mesh name and the max lifetime. Any future fix to how projectile prefabs are assembled (Root/Tip children, ProjectileStandard fields) has to be made twice. I want a single shared way to build projectile prefabs. The beam weapons must keep their current stats and "Beam" visual.

Right now LegacyScenes.BuildBeamProjectilePrefab creates a GameObject under a PrefabScope. It adds a Root child and a Tip child at z 0.3, attaches a "Beam" visual to Root, and adds a ProjectileStandard with speed 60, no gravity, damage 20, radius 0.1 and MaxLifeTime 3. Scenes.BuildProjectilePrefab does the same, except that it takes speed, gravity, damage and radius as parameters, hardcodes the "Bolt" mesh and a lifetime of 4, and it is private. So the only real differences are those two values.

Rather than keep the copy, I'll make the Scenes builder internal and give it optional lifeTime and mesh parameters. The defaults are 4 and "Bolt", so existing callers in Scenes keep their behaviour without edits. The legacy weapon loop then calls it with the beam values passed by name, and the local helper goes away. It's worth checking that no other code in LegacyScenes still calls the removed helper. A test should build the legacy arm cannon and beams and assert each projectile still has speed 60, gravity 0, damage 20, radius 0.1, lifetime 3, a Beam visual, and Tip at (0, 0, 0.3). Bolt projectiles should still get lifetime 4.